Receipt text in the SmartPosPro ticket printing misbehaves in edge cases. Right-aligned lines that contain Chinese or other double-byte characters come out with the wrong padding, because padding is computed from character count and not printed width. Centering a string longer than the line can go wrong. An empty string can break the width calculation. Alignment should follow the printer encoding's byte width, long titles should still print, and empty text should pass through unchanged. The SmartPos module has the same problems and needs the same fixes.

In the centering routine, _truebegin is finalLength minus half the string length, converted to an int. When the string is as long as the line or longer, this comes out at zero or negative. The loop runs resultIndex from 1 up to _charlength, so it never equals such a value, and the text is probably never written into the line. Clamping _truebegin to at least 1 makes the text start at the first position. In the alignment routine, pearlength is the byte count from posprint.OnEncoding, and the left and centered branches already pad with rowmaxchar minus pearlength. The right branch uses str.Length instead. For GB2312 text that undercounts the width and pushes the text past the edge, so it should use pearlength like the other branches.

The same routine divides size.Width by pearlength to get zoom. For an empty string that is a division by zero, so I return str right away when pearlength is 0. That is correct, since there is nothing to align. I also need to check whether PadLeft can get a negative width when rowmaxchar is less than pearlength, because that throws. That case is not handled here and still needs a look. The SmartPos copy has the same three problems (num, stringBytes, and the right branch), so I make the same fixes there. Tests should cover right alignment of mixed Chinese and ASCII text against the byte width, centering a string longer than the line, and an empty string coming back unchanged.